Every UI test opens the main window with the same boilerplate: it seeds the registry key, then builds a Harness that dismisses the unregistered warning and starts it. MainFormTests even keeps its own private copy of this. The duplication should go, so that each test opens a seeded window in one line and the startup sequence lives in a single place.

Across the test files, each test calls Harness.Seed with some items and then runs new Harness().Answer(Harness.Ok).Start(). MainFormTests wraps this in a private static Start helper. In this file, the registration tests do the same thing. In StartIsUnregisteredWithoutALicenceFileOrWithAWrongCode, the seed runs once before the loop and the harness starts on each pass. I'll add a public static Open(params string[] items) on Harness itself that seeds and then starts while answering Ok. Putting it on the Harness, not in a per-class helper, lets every test class share it and lets MainFormTests drop its private Start.

One edge case matters. Moving the seed inside the loop means the key is reseeded before each start. Since nothing in the loop writes the key before the harness opens, that should do no harm, but I should check that Seed overwrites cleanly. The licence-file deletes and writes stay where they are and still run before Open. All the callers in the other test files switch over at the same time. The existing assertions, including the "Unregistered version" first message, pin down that the behaviour has not changed.